The integration tests that reach external storage servers read their connection settings from environment variables whose names carry unrelated prefixes. The WebDAV and S3 tests use PART7_ names, and the FTP test uses CLM_ names. Anyone pointing the suite at their own servers has to know each of these arbitrary prefixes. They can easily set the wrong variable and end up testing against the localhost defaults without noticing. The variables should share one consistent, self-explanatory naming scheme across all backend tests. The fallback values should stay exactly as they are today.

Today the remote-file tests build a WebDavConnection twice: once in a local Server() helper and once inline in a second test. They also build an S3ConnectionDataSource through the S3 helper. Each value comes from Setting(name, fallback). The WebDAV host, port, user and password are read from PART7_WEBDAV_HOST, PART7_WEBDAV_PORT, PART7_WEBDAV_USER and PART7_WEBDAV_PASSWORD. The S3 service URL comes from PART7_S3_URL. The FTP test elsewhere uses CLM_FTP_HOST and its siblings. These prefixes say nothing about testing, and they differ from file to file, so a CI setup or a developer has to look up each one.

I want a single TEST_ prefix followed by the protocol and the field: TEST_WEBDAV_*, TEST_S3_URL and TEST_FTP_*. This is purely a rename of the lookup keys. The defaults stay as they are: 127.0.0.1, port 8080, the rdmtest credentials and the 127.0.0.1:5000 S3 URL. With nothing set, the tests behave exactly as before. I could pull the WebDAV construction into one shared helper, because the same four-line block appears twice. I'm keeping this change to the names so the fix stays small and easy to review, and both copies must be updated together so they don't drift apart. I'm not changing the hard-coded S3 AccessKeyId and SecretAccessKey values.

The real risk is any CI pipeline, compose file or README that still exports the old names. Those would silently fall back to localhost. They probably need to be updated alongside this, so I'll search the repository for PART7_ and CLM_. No new test is needed. Running the suite once with only the TEST_ variables set, pointing at non-default ports, should confirm that every backend picks them up.